The example program for rageUsefulCSharpToolClasses only demonstrates folder mirroring and running commands. It offers nothing for the Perforce helpers, so someone learning the library has no working example of syncing a depot folder or checking it against the workspace. Please add a command-line mode that takes a depot folder, brings it up to the latest revision, reports what is now on disk and where, and shows how the local copy lines up with the depot.

Right now Main handles two verbs, sync SOURCE DEST and run COMMAND [ARGS]. Anything else falls through to a usage line and returns 2. I want a third branch, matched on args[0] == "p4" with at least two arguments. It calls ragePerforce.SyncFolder and checks the rageStatus it passes back, so on failure it prints ErrorString and returns 1. On success it prints the have-changelist from GetHaveChangesetOfPerforceFolder together with the local path from GetLocalPathFromPerforcePath. Then it runs CompareFolders and prints the "same" and "only local" lists. I'm keeping this an example of calling the existing helpers rather than rebuilding the p4 logic inline, because showing those helpers is the whole point.

The two lookup calls reuse obStatus and I don't check it after each one, which keeps the example short. I'm not sure what those helpers return when they fail, so that needs a look. I print only two of the five CompareFolders lists to keep the output readable. The class doc comment and the usage string both need to mention the new verb. The branch also needs List<string>, so System.Collections.Generic has to be imported, which I should confirm. A test, probably a manual run against a small depot folder, should check that a bad depot path gives exit code 1 with the error text and that a valid path prints the changelist and the comparison lists.